The iPad recommended-scene carousel shows every item the style or space case list returns, so a long list yields an unwieldy number of pages. It should show at most five. When paging back to the first or forward to the last page, the opposite arrow can also stay hidden, leaving the user unable to page back. Both arrows should be correct on every page.

Today both _SetItem overloads, for StyleCaseListItem and SpaceCaseListItem, set _dataCount to the full list.Count. The forward-paging code and the centering handler treat _dataCount - 1 as the last page, so every item becomes a page. The simplest cap is to set _dataCount to Mathf.Min(list.Count, 5) in both overloads. The null and empty checks still test list.Count, so they behave as before. What I still need to check is whether item creation and the page indicators loop over list.Count or over _dataCount. If they use list.Count, extra items would still be built past the arrows' range. Those loops, and probably other files, likely need the same cap, and that needs a look.

In the centering handler, the index == 0 branch hides the back arrow but never shows the forward arrow, and the last-page branch hides forward without showing back. If the user jumps straight from one end to the other, an arrow stays hidden. I'll have each end branch also show the opposite arrow. The clamp comment should say "last shown page". With exactly one item, both conditions can hold, and only the first branch runs, so the forward arrow would show. That needs a check. Tests should cover lists of 1, 5 and more than 5 items, and arrow visibility at each end.